The product library code still lives under the old Acme.Peldenor namespaces, while the rest of the core, including the catalog loader and its tests, already uses Welsaria.Peldenor. The product classes need to move into the Welsaria namespace so that everything resolves and builds together.

This attribute specialization file declares itself in Acme.Peldenor.Core.Library.Products. It imports Commons, L10N, Management, Values, ViewModel and Tools.Xml, all under Acme. Other files, such as the design code and the new Package class, already reference Welsaria.Peldenor.Core.Library.Products. So the old namespace probably leaves types unresolved, or split across two namespaces. The fix is a plain rename of the namespace and the using directives. I am not adding aliases or keeping the old name as a shim, because the rest of the core has clearly moved and a shim would keep the split alive.

While I am here I am also dropping the Values, ViewModel and Tools.Xml imports. This looks like the same cleanup as in the sibling channel file, which drops ViewModel, Tools.Xml and Interfaces. I still need to confirm that nothing in this file uses them, or the build breaks. The real check is that the whole project compiles and that the catalog LibraryManager tests can load products through the Welsaria types.